The library does not build against the Delphi/VCL runtime it ships with. Several source files use the namespaces Elrevia.Delphi and Elrevia.Vcl for runtime types such as TStringList, TStrings, TUnitName, ComponentClassType, TObjectHelper and the SysUtils and System unit helpers. The runtime assemblies we reference publish these types under Borland.Delphi and Borland.Vcl. Every such reference in the NDK sources should resolve to the real runtime namespaces, so the project compiles again. Public members such as the field button's FieldsList should expose the proper runtime TStrings type to callers.

The field button class, DRAROVEL_FieldButton, depends on the Delphi/VCL runtime in many places. It imports Elrevia.Delphi and Elrevia.Vcl. It tags itself with Elrevia.Delphi.TUnitName. It keeps its field list as an Elrevia.Vcl.TStrings and fills it with a new Elrevia.Vcl.TStringList. It frees its form through Elrevia.Delphi.TObjectHelper.Free. It formats the caption with Elrevia.Vcl.Units.SysUtils.Format and compares names with Elrevia.Delphi.Units.System.CompareStrings. Its nested FieldButtonFactory derives from Elrevia.Delphi.ComponentClassType. All of these names are fully qualified, so none of them resolve if the Elrevia prefix does not match the namespaces the runtime assemblies declare.

The runtime we link against declares these types under Borland.Delphi and Borland.Vcl. That means the Elrevia prefix is wrong everywhere it appears. The fix is to use the namespace the assemblies really declare. Nothing about the behaviour is in question. The dispose path still frees fieldParams and fieldNames through GisDefs.FreeObject and casts the result back. The caption logic still swaps the editor panel in when the field name differs from the resource string. Only the namespace each type is reached through needs to change.

One shortcut would be a namespace alias at the top of each file, mapping Elrevia to Borland so the qualified names resolve without touching them. I don't want that. It keeps a misleading name in the sources, it would have to be repeated in every file, and anyone reading FieldsList or the factory base class would still see a namespace that does not exist in any assembly. Writing Borland.Delphi and Borland.Vcl directly, in the using directives and in every fully qualified reference, keeps the code honest about what it depends on.

Some of these references are public surface. FieldsList is a public property whose type becomes Borland.Vcl.TStrings. FieldButtonFactory is public and inherits from Borland.Delphi.ComponentClassType. Callers that spelled out the old namespace will have to follow. Since the old names never resolved, there probably are no working callers to break. The TUnitName attribute strings such as "LorlaRel.NDK.GisControlVarious" are unit names, not runtime namespaces, so they stay as they are.

The same prefix appears across the NDK sources, not only in this file. The ini wrapper sets Elrevia.Delphi.Units.System.ExceptionObject and uses CompareStrings and Pos. The template printer uses TStream, TStringList and TMemIniFile. The DbDbx cursor state uses TSQLQuery and TField. All of them need the same rename, or the build stays broken. After the edit I'll search the whole project for any remaining Elrevia reference, including in files I haven't opened yet.

The main check is that the project compiles cleanly against the runtime assemblies, with no Elrevia reference left anywhere. Beyond that, a small test should construct the field button, confirm that FieldsList returns a non-null Borland.Vcl.TStrings, and dispose the button to show the free path still works. Setting a field whose name differs from the resource string should still show the editor panel. A check that FieldButtonFactory is assignable to Borland.Delphi.ComponentClassType would pin down the public type relationships.